When a backup unit is composed in the compose dialog and the dialog is then opened again on the same unit and confirmed with OK, every checked pattern ends up in the unit twice. In the same dialog, a pre-execute command that fails to parse causes the post-execute command to be dropped silently, even if it is valid. The command line does not behave this way. Confirming the dialog should leave the unit holding exactly the checked patterns, each once. The two commands should be handled independently, so a bad one does not discard the other.

Today TearDown adds each item in checkedListBoxPatterns.CheckedItems to backupUnit.BackupPatterns and never clears the list first. When a unit that already has patterns goes through the dialog again, the checked ones get added a second time. The base-destination override loops over backupUnit.BackupPatterns, so it also reaches whatever the unit held before the dialog. I will clear the list before adding the checked items. That makes the checked set the unit's patterns, so a second OK is idempotent and the path override only touches checked patterns. I could skip patterns already present instead, but that would keep patterns the user unchecked, and the checked list is clearly meant to be the source of truth. I still need to check whether the dialog pre-checks the unit's existing patterns when it opens. If it does not, clearing drops them, which is probably right, since what the user confirms is what is checked. The comment on the path override has to be reworded to match.

SetPreExecuteProcessStartInfo and SetPostExecuteProcessStartInfo share one try block, so an exception from the first skips the second. I will give each its own try/catch, with both still writing only to the console. That way a command that cannot be parsed stays unset while the other one is applied, and the remaining settings still run. The comment there should say this.

While I am here, the FolderBrowserDialog in buttonBaseDestinationPathDialog_Click is never disposed, so I will wrap it in a using block. The same applies to the folder dialog and the started Process in the other file.

A test should run the dialog twice on the same BackupUnit, clicking OK each time, and assert that the pattern count equals the number of checked patterns instead of double that.